The trimesh collision code in LanbeDex still refers to the render controller interface and mesh data types through a bare `Definitions` prefix. Those types now live under `EvteLor.Definitions`, so the constructor and the mesh-loading path probably no longer resolve or build. The collision code should point at the types where they now live, and loading and building the trimesh should behave as before.

`Collision_Trimesh` takes a `Definitions.RenderControllerInterface` in its constructor and in the static `LoadMesh`. Inside `LoadMesh` it asks that controller for a `Definitions.MadMesh.MeshData` and builds face data and sub-bounds from its indices. The new physics definition code imports `EvteLor.Definitions` and `EvteLor.Definitions.MadMesh`, which suggests the definitions namespace now sits under `EvteLor`. From inside `namespace LanbeDex`, a bare `Definitions.` prefix would then probably point at nothing. Only the type references are wrong. The locking, the cache lookup and the quadrant building are sound.

I could add `using EvteLor.Definitions;` and `using EvteLor.Definitions.MadMesh;` and drop the prefixes. That brings every type in both namespaces into scope, though, and bare names like `RenderControllerInterface` or `MeshData` could clash with names in LanbeDex. A namespace alias would also work, but it hides where the types really live. Writing the full `EvteLor.Definitions` name at the three places where it appears keeps the change small and clear.

Other LanbeDex files that use the old `Definitions.` prefix still need a look. The check is that the project builds, and that `LoadMesh` still returns the cached quadrant for a name it has already loaded and builds a new one for a name it has not.